When I type a new job folder name on the sheet-folder page, type a sheet name into one of the slot boxes, and press save, the folder is created but the sheet I typed is lost. No .TWSE file is written for it, and the box does not keep the name. Saving a new folder together with its first sheets in one step should keep and write those sheets.

The save path builds jbFoldPath and calls CreateFolderDir. Then, while createJobF is still set, it immediately calls GetJobFolders and sets comboBox1.SelectedItem to the new foldName. Only after that does it run ChkNameFmtSaveFile for slots 1 to 6. Selecting the folder in the combo box reloads the slots from disk. For a brand-new folder that directory is empty, so the boxes are cleared. As the later comment says, clearing fires the TextChanged handlers, which reset the progName fields. By the time the slot saves run, the typed names are gone and nothing is written.

The fix is to move the createJobF block so it runs after all six ChkNameFmtSaveFile calls and before KeyBoardClose. The folder still exists before the slots save, because CreateFolderDir still runs first. The combo box still picks up the new folder, and its reload now finds the saved files. I would rather move the block than suppress the selection handler, since the reload is also what refreshes the boxes to their saved names.

A test should type a new folder name and a sheet name, tap save, and then assert two things: that PLATEN-1.TWSE exists under the new folder, and that the box shows "PLATEN-1". The test should delete that folder afterwards.